Deserializing UAClientMonitoredItemParameters loses its own settings. After a round trip, the check of monitored item IDs, the revised sampling interval and queue size requirements, the retrial delay and data value sanitizing come back as defaults. A static property that builds a fresh instance also returns one without the two revised-value requirements enabled. Both should preserve the intended settings.

The serialization constructor only calls the base constructor and checks that info is not null. None of this class's own members are read back, so a deserialized object carries whatever the field initializers or defaults give it. I need to read CheckMonitoredItemId, RequireValidRevisedSamplingInterval, RequireValidRevisedQueueSize and SanitizeNotificationDataValue as booleans, and RetrialDelay as an Int32, keyed by nameof. That only works if GetObjectData writes the same names with compatible types. I still need to check that. If it does not, GetBoolean and GetInt32 will throw on missing entries, and old serialized streams would fail too.

Separately, the static property that returns a fresh instance uses the plain constructor. I want the two RequireValidRevised* flags set to true on it, and an object initializer does that without touching Default or the constructor. A test should round-trip an instance with every one of these members set to a non-default value and compare them. It should also assert that the fresh instance has both flags true.